Periodic transmission is unreliable when it is restarted or stopped while it is running. Restarting a CAN FD message whose payload is longer than 8 bytes, with the same ID, can let a timer tick hand the device a pointer to a buffer that has already been released. Stopping or starting messages while ticks run can also corrupt the shared table of periodic messages or throw. Restarting the LIN header schedule can leave an earlier scheduler thread still running beside the new one. Start, restart and stop must be safe to call at any time during transmission.

Right now a periodic start with an ID that already holds a pinned data buffer frees that old GCHandle at once, before the new TransmitMessage goes into _periodMessageDic. Until the new message is stored, the dictionary entry for that ID still carries an iExtraDataPtr into the freed buffer. A timer tick firing in that window can pass the device a pointer to released memory. The stop path already takes care to dispose the timer before freeing, so this gap is only on restart. Separately, _periodMessageDic is changed by Add and Remove from the caller's thread while timer callbacks probably read it from pool threads, and nothing serialises the two.

For the buffer, I remember the old handle in a local that starts as default(GCHandle). I point the handle dictionary at the new handle straight away, but only free the old one after the new message is in _periodMessageDic. Checking IsAllocated covers a first start, where there is no old handle, and frames of 8 bytes or less, which never get one. I chose to defer the free over stopping and recreating the timer, because deferring keeps the existing start handshake through _periodStopSendMsgEvent as it is.

For the dictionary, I lock on _periodMessageDic around the Remove in stop and around the Add in both start paths. The lock only helps if the tick callback reads the dictionary under the same lock, so I still need to check that. I also need to check the branch before each Add that handles an ID already present, to see whether it writes the dictionary without the lock.

For LIN, the scheduler loop only checks RunFlag. If Threads is given a new thread while the old one is still inside the loop, both keep running and both send headers. Having each loop also require Threads == Thread.CurrentThread makes a replaced thread leave at its next loop check, once its current pass ends and before another Thread.Sleep(1). It also exits if Threads is cleared.

A test should restart one CAN FD ID with a payload over 8 bytes many times while its timer fires, and confirm that every frame sent carries the payload currently stored, never stale or freed data. It should stop and start different IDs at the same time as ticks run, with no dictionary exceptions. And it should restart the LIN schedule and confirm that only one thread is still sending headers.